In the Chip_DP3365SA_Capability class, the region labels carry an unclear "AED" prefix. In UpdateCapability, the register list is held in a variable called receiveCards. Both are misleading to readers. The class should read cleanly, with the same behaviour as today.

The class wraps its field and constructor in regions labelled "AED Properties" and "AED Constructors". What "AED" means is unclear, and nothing else in the class explains it. The region labels should just say Properties and Constructors. In UpdateCapability, _receiverCard.RegisterList is a List<Register>, yet the local holding it is named receiveCards. That suggests a collection of cards, when it is really the card's register list. Renaming it to registers makes the null check and every later use say what they mean.

This is purely cosmetic, so behaviour must stay identical. UpdateCapability still returns early when the list is null, and still defaults tempVsfreq to 60 unless vsfreq is not -1. The renamed local is confined to this method, and the null check is its only reference, so nothing further down the body needs updating. Region names are not code, so nothing outside depends on them. No new test is needed. The build compiling and existing capability tests passing are enough.